Some local variable names in the map view code suggest the wrong thing. The list of graph display modes that feeds the view model's ModeList is called graphModel, which sounds like one model object rather than a list of modes. The placeholders built when a device has no RSSI data are called nullCollection and nullMachine, yet they are real, empty objects and not null. Anyone reading the code may assume null checks are needed or that a model object is being passed. I want these locals renamed to say what they hold, with no change in behaviour.

The constructor area gets every value of MapGraphMode.GraphDispMode from Enum.GetValues. For each one it builds a MapGraphMode with a display string and adds it to a List<MapGraphMode> named graphModel. That list is then assigned to MapViewModel.ModeList, and its first element goes to SelectedMode. The view model already calls this a mode list, so the local should match: modeList. Further down, two places handle a point whose device has no data. Each creates a new, empty ObservableCollection<RssiGraphData> and passes that same instance for both collection arguments of RssiDataObtainedByMachine. One place stores the result in machine. The other stores it in a local called nullMachine, marks its Status as NetworkError, and assigns it to update.Presenter.RssiData.

The trouble is only in the names. "nullCollection" and "nullMachine" point to null, but both are real objects that the presenter may go on to iterate or display. I am choosing emptyData and emptyMachine, because they say the object exists but holds nothing. That is the exact difference a reader needs before deciding whether a null check is required. I thought about pulling the empty-machine construction into a shared helper, since the two sites are nearly the same. But they differ in the timestamp argument (null in one, DateTime.Now in the other) and in how Status is set. That refactor would go past a rename, so I am leaving the structure alone.

The catch to keep in mind is scope. Every renamed local is declared inside a block, and each use must change in step with its declaration. Otherwise the code stops compiling, or worse, quietly refers to some other identifier with the same name in an outer scope. I need to confirm that modeList, emptyData and emptyMachine do not clash with fields or other locals in the enclosing methods. Passing the same collection instance twice stays exactly as it is. Whether the two arguments should really be separate collections is a separate question, and I am not changing it here.

Because nothing changes at runtime, any existing test of the map view should still pass. Such a test should check that ModeList holds one entry per GraphDispMode value, with SelectedMode set to the first. It should also check that a device with no data gets an RssiData whose graph collections are empty rather than null, with Status NetworkError in the update path. A clean build is the main check that this is only a rename.